Every download row loads its own copy of the status icon. The icon is loaded again each time the row's state changes, and the old copy is never released. With many rows or frequent state changes, memory and handle use keep growing. Each state's icon should be loaded once and shared by every row.

Right now each download item keeps its own stateImage field. It fills that field by calling LoadStateImage(0) in the constructor and LoadStateImage(value) on every State assignment, and the StateImage getter returns the field. Every item therefore holds a separate Image, and each transition creates a new one while the old one waits for the GC. Image wraps native GDI+ resources, so this piles up as the list grows.

I'll keep a static readonly array with one image per state, built once from LoadStateImage for states 0 through 3. StateImage will just index that array with the current state, and the setter will only store the state and raise the change notifications it already raises. Caching lazily per state would also work, but there are only four states, so loading them all eagerly is simpler and avoids threading questions. One thing to check: any state outside 0–3 will now throw IndexOutOfRangeException where it used to go to LoadStateImage. I need to confirm that callers only ever set those four values. Because the images are now shared, nothing should dispose them per row. A test should check that two items in the same state return the same instance, and that the image follows the state when it changes.